The UI module in StackingUp spells some type names out in full, with `global::EvriDor.Managers...` prefixes and a redundant `GlobalManager` alias. This makes the restart sound call and the skin-unlock sprite lookup hard to read. Those references should use the short names the file's existing usings already resolve, and behaviour must stay exactly the same.

The file already imports `EvriDor`, `EvriDor.Managers` and `StackingUp.Managers`. Even so, the blow-up/restart path calls `soundManager.PlaySfx` with fully qualified `global::EvriDor.Managers.SoundManager.AudioSourceType.BgMusic` and `Clips_StackingUp.Restart`. `DisplaySkinUnlockUI` also reaches the resources manager through `global::EvriDor.WSingleton<global::EvriDor.Managers.ResourcesManager>`. Separately, there is a `GlobalManager = EvriDor.Managers.GlobalManager` alias. I plan to shorten these to `SoundManager`, `WSingleton<ResourcesManager>` and so on, and to drop the alias. The same kind of tidy-up is going into other files alongside this one, such as collapsing temporary `Rect` variables.

The real risk is ambiguity. `StackingUp.Managers` is also imported, so if it defines its own `SoundManager`, `ResourcesManager` or `GlobalManager`, the short names would become ambiguous or bind to the wrong type. The compiler reports ambiguity between using-imported namespaces as an error, so a clean build is the main check. I still need to confirm the enclosing `StackingUp` namespace has no same-named type that would be found first, because that would shadow silently instead of failing. If `GlobalManager` is used unqualified anywhere in the file, it must still resolve to the EvriDor one once the alias is gone. A test, or a quick manual run, should confirm two things: restart still plays the Restart clip on the BgMusic source, and the skin-unlock image still loads the `tip_` sprite.